When the payment condition says IPI must not be included in the duplicates (c_ipidupl is "N"), the automatic instalment split still divides the full order total, IPI included. With a single instalment, the IPI lands inside the duplicate. With several, the equal parts are too large, and the last instalment has to absorb the whole IPI difference instead of just rounding cents. The split should use the total less the IPI whenever the condition excludes it, for every instalment count from 1 to 12. That way the duplicates match the amount that is actually to be billed.

Each txtPrazoN handler follows the same pattern. When the term is not "0", it reads txtTotal into a local total and sets the due date from today plus the term. If the value box still reads "0,00", it fills the value boxes with equal parts rounded to two decimals. For two or more instalments it then calls somaCents on the last box. That local total is always the full txtTotal, regardless of objCondic.c_ipidupl. The existing comment in the two-instalment handler already admits the mismatch: somaCents may subtract the IPI from its target, so the last instalment ends up absorbing the IPI difference instead of a few cents. The single-instalment handler simply writes the full total, IPI and all.

The cause is that the rule about whether IPI goes into the duplicates is applied at most in the final correction, not where the amounts are first computed. My fix is to apply it at the source. In every handler, right after parsing txtTotal, I subtract Convert.ToDouble(txtIpi.Text) when c_ipidupl is "N". This covers handlers 1 to 7 here and the ones for 8 to 12 in the other file. In the 9, 10 and 11 handlers, where the total is only read inside the split branch, the subtraction goes inside that branch too. With this in place, the equal parts and somaCents start from the same base, and the last instalment only picks up rounding cents.

I considered leaving the split alone and letting somaCents fix everything, but that is exactly the bad result: one inflated or deflated final duplicate. I also considered a shared helper that returns the billable total. It would be tidier, but every handler already parses the total inline. Keeping the same inline shape in all twelve keeps the change easy to review, and a later refactor can pull it out. I also need to rewrite the two comments that describe the old behaviour, so they don't keep claiming that the full total is used.

There are a few edge cases. In several handlers the total is parsed before the "0,00" check, so txtIpi is now parsed even when no split happens. If txtIpi can ever be empty or hold non-numeric text, Convert.ToDouble will throw where it didn't before, and I should check how that box gets populated. Parsing follows the current culture, just as txtTotal already does, so the comma-decimal format stays consistent. When c_ipidupl is anything other than "N", the total is unchanged and behaviour stays as it is today. I'm not handling IPI larger than the total, since that shouldn't arise from a real order.

I'm not touching the rest of the handlers. The due-date computation, the dot-stripping of the term and the "0,00" guard stay as they are, and so does the way somaCents is called.

A test should set c_ipidupl to "N", total 1000,00 and IPI 100,00. With one instalment it should expect 900, and with two it should expect 450 each, with somaCents adding nothing. With eleven it should check that the parts are computed from the reduced base and that the last one differs by cents only. A second case with c_ipidupl not "N" should confirm the split still uses the full txtTotal. A check that an already-filled value box is left untouched also guards the "0,00" condition.